The ServerRoom data-access class has leftovers that make it misleading to read. Its record mapper is named after net types even though it fills ServerRoom objects. A static mapper field is declared but never used. Two assignment lines end in stray double semicolons. The persistence layer is being tidied across several DAOs, and this one should get the same treatment: clear names, no dead members and no noise. Query results and behaviour must not change.

Right now ServerRoomDao declares a static RecordMapper<ServerRoom> field, OnServerRoomRecordMapper2, that nothing appears to assign or read. The method that maps F_ROOM_ID, F_ROOM_NAME and F_RACK onto a ServerRoom is called OnNetTypeRecordMapper. It is used both as the first mapper in GetServerRoom's mapper array and as the single mapper in GetServerRoomList. The name was probably copied from the net type DAO, which has its own OnNetTypeRecordMapper for NetType, so anyone searching for that name lands in two unrelated places. The mapper body also has redundant empty statements after the RoomName and Rack assignments.

I'll drop the unused field, rename the method to OnServerRoomRecordMapper, and update both call sites. In GetServerRoomList I'll pass the method group directly instead of wrapping it in parentheses; that form means the same thing. I'm removing the unused field rather than keeping it for some future caching, because nothing depends on it and the sibling DAOs are losing their unused mapper fields too. Since the method is private static, the rename can't break callers outside the class, but I still need to check the whole project for any other reference. No behaviour changes. A test, if one is wanted, should confirm that GetServerRoom and GetServerRoomList still fill RoomId, RoomName and Rack from their columns.